Two constructors in the NortaTec sprite class have leftover local string variables for the texture path. In the constructor that receives a ready-made texture, the path is built and never used. I want this tidied so the constructors read clearly, with loading behaviour unchanged.

There are two constructors. The first calls LoadTextureParams-style setup, builds the rectangle, and then puts "Sprites/" plus textureFileName_ into a local textureFile. That local is used once, in the call to EngineManager.Instance.Content.Load<Texture2D>. The second constructor does the same setup and builds the same textureFile string. It then ignores it and assigns the passed-in texture to texture_. So the second local is dead code and probably raises an unused-variable warning. The first local only adds a line.

I'll pass the concatenation straight to Content.Load in the first constructor and drop the unused string from the second. I'm keeping the explicit "Sprites/" prefix as it is, so the asset name given to Content.Load does not change. Nothing else should be affected, because the locals never leave their constructors. There is no new behaviour for a test to pin down. At most, a check that both constructors still fill texture_ as before.